The auto-tubing code does not build cleanly. Several clearance and spacing constants on the partial AutoTubing class (the branch width and a few of the return offsets) are declared in more than one of its files, which VB rejects as duplicate members. The indoor-unit placement code also fetches each unit's fixed master data with the bare indexer form Iu(False), not the Master(False) form that callers are moving to. The goal is a clean build with each constant declared at most once and the same master lookup everywhere, and no change to placement or tubing behaviour.

Right now this part of AutoTubing declares _branchWidth, _returnOffset3, _returnOffset5, _returnOffset6 and _returnOffset10 next to _gridPitch, _returnOffset2, _returnOffset9 and the HJ/FS offsets. Other partial files of the same class declare some of the same names again, for example _branchWidth as 40.0 and _returnOffset10 as 100.0 with a remark about moving the tubing 1cm closer. In a partial class these are one member set, so the second declaration is an error, even where the values agree. Which copy to keep is less important than making sure each name exists at most once.

I plan to drop the duplicated constants from this file and from the other partials where they repeat. Before doing that I need to search the whole class for uses of _branchWidth, _returnOffset3, _returnOffset5, _returnOffset6 and _returnOffset10. They are probably unused. If any is still used, exactly one declaration has to stay, with the value it has now. I keep _gridPitch, _returnOffset2, _returnOffset9 and the other offsets in this file as they are.

The second fix is the master lookup. In the indoor-unit placement loop the view name comes from Iu(False).ImageViewName(...), and the ceiling panel is set from Iu(False).DefaultPanel after a Nothing check. The same loop appears again where iuMaxPoint is computed. I will write these as Iu.Master(False), which is what AutoWiring, CadDataExportPage and the other AutoTubing partials are switching to. This is the same master object, just reached through the named member, so it should return the same thing. I prefer the explicit property over keeping the indexer because a bare call like Iu(False) hides what is being read. It also has to work with the null-conditional chains in CadDataExportPage (?.Master(False)?.).

Edge cases stay as they are. When Master(False) is Nothing the ceiling-panel assignment is still skipped. When the view name is empty, the code still falls back to MasterDivision only if it is not Nothing. The ImageViewName call itself still dereferences the master without a guard, so its behaviour does not change. A test should place a system of indoor units and check three things: the image view names, that CeilingPanel equals the master's DefaultPanel, and that block positions and route offsets match the output from before.